Two problems in the Android scan view. Scaled face-paint frames come out with their dimensions swapped, so the image is distorted: a 1280x720 frame turns into a 320-wide, 568-tall bitmap. The scaled bitmap should keep the source orientation and aspect ratio. Separately, tearing down the scan view can crash when the scanner was never created.

When the frame from facePaintFrame.NativeImage is resized, the code computes ratio as Width/Height. For a landscape frame it fixes width at 320 and sets height to ratio*width. For a portrait frame it fixes height at 320 and sets width to (1/ratio)*height. Either way the longer dimension of the result ends up on the source's shorter axis. A 1280x720 frame becomes 320x568, and a 720x1280 frame becomes 568x320. The comment's arithmetic (568) is right, but it describes a long side fixed at 320, which the numbers contradict. The fix is to pin the short side at 320 and derive the long side from the ratio: height is 320 for landscape, width is 320 for portrait, and the comment changes to say "short side". A square frame falls into the else branch and stays 320x320. A test should check that 1280x720 scales to 568x320, that 720x1280 scales to 320x568, and that the orientation is preserved.

In the teardown path that clears _AutoFocusCallback.AutoFocusing, the code calls _Anyscan.SetCallback(null) unconditionally. _Anyscan can probably still be null if the view stops before the scanner is set up. I only detach the callback when _Anyscan is non-null. The autofocus flag is still cleared as before.